The SVG-to-drawing import code in the Cadastre tools is hard to read because of misleading and sloppy local names. A variable called NOD holds an object's extension dictionary, not the named object dictionary. The loop over Use elements reuses the name of the symbol loop. There is a misspelled circle variable and single-letter names like p1 and c, plus scattered redundant parentheses. Please tidy these so the code says what it does. Drawings produced from an import must stay exactly the same.

The code writes a text Xrecord into an object's extension dictionary. It fetches obj.ExtensionDictionary into a variable named NOD, checks Contains(name), upgrades it, calls SetAt and registers the record. In AutoCAD code "NOD" nearly always means the database's Named Objects Dictionary. A reader could easily think the value is stored database-wide rather than on the entity. Calling it extensionDict fixes that and changes nothing at runtime. The comment that the first written value wins stays true, because the Contains guard is untouched.

Further down, the symbol section builds block geometry at a local origin named p1 with scale 1. The geometry is passed to GetPolyline, GetCircle and GetLine. The nearby comment already explains that this origin is the block origin, so I am naming it symbolOrigin to match. The Uses loop then iterates Objects.Use items but calls the loop variable svgSymbol. The block-definition loop just above uses that same name for actual symbols, which makes the two loops look alike when they do different things. I am renaming the Use variable to svgUse in all its places: the bt.Has check, the BlockReference position and block lookup, the rotation, and the MissingSymbol message. The message text itself stays the same.

The smaller items follow the same idea. In GetCircle, cicrleEntity is a misspelling; it becomes circleEntity. In the polyline path, the color from GetColorFromStyle sits in a variable c, which I am calling styleColor so the null checks read clearly. I am leaving the branch structure exactly as it is, since this pass changes no behavior. Expressions like (svgLabel.X - (svgOrigin.X)) * multiply, in the label Position and AlignmentPoint and in GetTransformedPoint2d and GetTransformedPoint3d, have redundant parentheses around a member access. Removing them cannot change precedence because member access binds tighter than subtraction. The same applies to the parentheses around svgLabel.GetRotation().

I am not pulling the duplicated label coordinate expression into GetTransformedPoint3d, even though that helper does the same arithmetic. It would be a reasonable follow-up. But it moves code between call sites, and I want this pass to be renames and parenthesis removal only. That keeps it easy to check for equivalence. The P/Invoke declaration for CadastreTools_ParseVfk is in the same state. It spells out System.Runtime.InteropServices on every attribute and uses System.Boolean, System.String and System.Int32. I am adding a using directive for the namespace and switching to the C# keyword aliases. The entry point, calling convention, LPWStr marshalling, parameter order and default values all stay the same, since the native export depends on them.

For the edge cases, C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that svgUse, symbolOrigin, extensionDict and styleColor are not already in use in their methods. The compiler will catch a clash, but I would rather pick names that clearly fit. All of these are method-local, so nothing outside this class can refer to them. The renamed P/Invoke types map to the same CLR types, so marshalling is unchanged.

To check the work, it is enough to confirm the project builds and that an import produces identical output. Labels should keep the same position, alignment point and rotation. Symbol blocks should have the same geometry, and block references the same insertion point, rotation and scale. Repeated extension-dictionary writes should still keep the first value. If there is a regression test, it would compare entity properties from a fixed sample SVG before and after the change.